GetSurgeryDetails ends with two parameters named only "a" and "b", and its comment calls them "the last two arguments". Anyone reading a call or the signature cannot tell what these slots stand for. They should carry meaningful names, and the comment should refer to them by those names, without changing behaviour.

Today GetSurgeryDetails takes ipNo, ptNo and doCode, then a String "a" and an Object "b". The comment says the callers pass "" and Nothing and that these have no effect. The query reads the operation notes joined to speciality, and its filtering probably uses only the first three parameters, though I'll check the WHERE clause before I say the renamed ones are unused. The positions suggest an operation-note code and an operation date, so I'll name them otnoteCode and otDate. I'll keep their types, String and Object, because callers pass "" and Nothing. The comment will name them instead of saying "the last two arguments".

I'm doing this together with the same cleanup in the other BLL methods (LoadDiagnosis, LoadPrescription, GetIPConsultation and others). I rename only and remove nothing, because removing the parameters would mean editing every caller. Renaming is safe for positional callers. A call using named arguments such as a:= would break, so I need to search for any. Behaviour does not change, so existing tests need no update beyond a build. A test could still check that different otnoteCode and otDate values return the same rows.